In Sync (web) mode, the Account menu stays hidden, so users cannot reach their web account from the main form. Opening the account login page also fails wherever Internet Explorer is not present. The account page should open in the system's default browser, and the Account menu should appear whenever Sync mode is active.

When gWebMode is 1, the main form's load path turns on TimerWebSync and reads the last sync time from trwd, but it never makes AccountToolStripMenuItem visible. A Sync-mode user therefore has no route to the account page. I am setting the menu item visible in that same branch, next to enabling the timer, so the menu follows the mode. I still need to check whether anything else hides the item later, or whether its designer default is what keeps it hidden.

The account handler currently calls Process.Start with "IExplore.exe" and passes the URL as the argument. That works only on Windows machines that have Internet Explorer, and it fails elsewhere, for example under Mono. Handing Process.Start the URL alone lets the shell open it with the default browser. The On Error Resume Next above the call stays, so a failed launch still won't crash the form, and gInitCheck is still reset afterwards. A test is hard here. The best it can do is check that the menu item is visible when gWebMode is 1.